In the tutorial seeding loop, a local variable is misspelled as `userTutoria` instead of `userTutorial`. The typo makes the code harder to read and search. Please correct the name everywhere it appears in that block. Behaviour must not change.

The loop walks fields via `fieldInfo.GetValue(this)` to get each tutorial name. It looks the name up with `GetUserTutorial`. If nothing exists, it builds a new `UserTutorial` carrying the name, the running `requireTutorialName`, an `ActionType` of "None" and `Recorded` false. It stores that through `UserTutorialDao.Create` and adds it to `UserTutorialDict`. The local holding that result is named `userTutoria`, a truncated spelling. Nothing breaks because of it, but it looks like a different identifier and gets in the way when someone searches for `userTutorial`.

The fix is a plain rename of the local at all five of its uses: the declaration, the null check, the assignment, the `Create` call and the `Add` call. Because the variable is scoped to the loop body, nothing outside this method can refer to it. I still need to check that no other local in the method is already named `userTutorial`, which would clash. Nothing new needs a test. The existing tutorial seeding behaviour should simply stay the same.